A few spots in the network and media sections of the info page are harder to read than they need to be. The ping round-trip value sits in a one-letter variable, the media player state is copied into a local that is used only once, and the current play position is held as a nullable even though it always has a value, so every access goes through `.Value`. I'd like these cleaned up so the intent is obvious at a glance. What users see, including the ping text and the "h:m:s" position, must not change.

Right now the network refresh computes `pingTimerEndDT - networkData_PingTimerStartDT` into a `TimeSpan` called `x` and passes `x.TotalSeconds.ToString()` into the `PanoramaItem_Network_PingSeconds` format. In the media refresh, `MediaPlayer.State` goes into a local `mediaState` whose only use is as the switch subject. `MediaPlayer.PlayPosition` is stored in a `TimeSpan?`, and the hours, minutes and seconds are then read through `playPosition.Value`. None of this is a bug. The problem is clarity: `x` says nothing about what it holds, and the nullable suggests the position might be missing when it can't be.

I'll rename `x` to something that names the ping round trip. I'll also switch on `MediaPlayer.State` directly, since the extra local adds a name without adding meaning. The comment saying that states other than the three handled cases leave the old text in place stays above the switch, because it still applies. For the play position I'll declare a plain `TimeSpan`. `PlayPosition` probably returns a non-nullable `TimeSpan` that was only being lifted implicitly, so the compiler will confirm that when the assignment builds. Then `Hours`, `Minutes` and `Seconds` can be read directly. I could keep the nullable and add a `HasValue` check, but that would guard against a case that never happens and make things worse to read, not better.

On edge cases: the lifted nullable always had a value, so `.Value` could never throw. Dropping it therefore removes no protection and changes no behaviour. The switch still reads `MediaPlayer.State` exactly once, so the timing of the read is the same. The ping string is still built from the same `TotalSeconds.ToString()` call with no rounding, as the nearby comment says. The position text still uses unpadded `ToString()` on each part, so its format is unchanged. The repeat and shuffle suffixes and the surrounding try/catch blocks are untouched, so the fallback to `PanoramaItem_Network_Unavailable` still works as before. Since these names are all locals, nothing outside these methods needs to change.

Because this is a pure refactor, a test should pin down that output is identical. A 0.35 s round trip should still produce "0.35" inside the formatted ping text. A position of 1 minute 5 seconds should still render as "0:1:5". The Paused branch should still set the `PanoramaItem_Media_MediaPlayer_Paused` text. A state outside the handled cases should leave the previous active-song text as it was.